The cached associations on the model class (the default DeWaard corrosion model, flow correlation, heat transfer options, MAOP model, TPA corrosion model, erosion limits, fluid components and fluids) sit in cache fields whose names say nothing about what they hold, so the property code and the matching Uncache methods are hard to read and match up. Some caches are also filled by different loaders depending on the caller, and the default setter and the loader subscribe to deletion with different handlers. I want every cache clearly named, one loader per cache, and one deletion handler per association, with behaviour otherwise unchanged.

Today each default-association property, such as DefaultDeWaardCorrosionModel, DefaultFlowCorrelation or DefaultMAOPModel, reads through a cache field with an unclear name and passes a loader like LoadDefaultDeWaardCorrosionModel to Get. The setter checks whether the value is null or differs from the current one. It subscribes the value to deletion through an OnDefault…Deleted handler, uncaches, writes the root part's int column (or null), and then calls Update. ErosionLimits follows the same pattern through LoadErosionLimits and OnErosionLimitsDeleted. The fluid component library and fluids properties have getters only, and they load through LoadFluidComponentLibrary and LoadFluids. The Uncache… methods in the generated region refer to these same cache fields, so anyone reading that region cannot tell which Uncache clears which property without tracing each field by hand.

The cache names are only part of the problem. The same cache is reached through more than one loader. The deletion check walks the fluid components cache with LoadFluidComponentsCore and the fluids cache with LoadFluidsCore, while the getters use LoadFluidComponentLibrary and LoadFluids. A lazily filled cache gets its content from whichever loader runs first, so what is cached probably depends on call order. The deletion subscriptions are split the same way: the default heat transfer options setter uses OnDefaultHeatTransferOptionsDeleted, but the loader path subscribes with OnHeatTransferOptionsDeleted. The MAOP model, the TPA corrosion model and the risk index limits follow that pattern as well. If the two handlers ever drift apart, deleting the referenced object could leave a stale entry depending on how it was reached.

So I am renaming each cache after what it holds: deWaardCorrosionModelCache, flowCorrelationCache, heatTransferOptionsCache, maopModelCache, tpaCorrosionModelCache, secondRiskIndexLimitsCache for ErosionLimits (this matches UncacheRiskIndexLimits2), fluidComponentsCache and fluidsCache. Each cache will go through a single loader everywhere. The getters and the CanDelete walk will share IImplModel_FluidComponents and IImplModel_Fluids, and the default properties will use LoadDeWaardCorrosionModel, LoadFlowCorrelation, IImplModel_HeatTransferOptions, IImplModel_MAOP and IImplModel_TpaCorrosion. The setter and the loader will subscribe with the same handler. The handler names I end up with are not very readable, but I care more that each association has exactly one of them. I considered leaving the extra loaders in place and only renaming fields, but that keeps the order-dependent fill, and merging them is cheap.

The setter's logic must not move. That means the same null-or-different guard, the same order of subscribe, Uncache, PutColumn and Update, and a subscribe call even when the value is null. ErosionLimits keeps LoadErosionLimits as its loader. Only its field and handler change.

Other places have to follow. These are the field declarations and the loader and handler definitions, which need renaming or merging, and the generated Uncache… methods, including the GIS bookmark, GIS layer property and GIS settings caches and the remaining risk index limits caches. The deletion-check file needs the DictionaryCache namespace import, and the loaders that subscribe to deletion for heat transfer options, MAOP, TPA corrosion and risk index limits need the shared handlers. Any remaining references to the old loader names, such as the seawater geothermal survey and model properties loaders, still need a look.

A test should pin down a few things. The fluid components and fluids properties should return the same set that the deletion check iterates, whichever one is called first. Setting a default and then deleting that object should clear the cache the same way as when the object came in through the loader. Setting a null default should still write a null column. Calling each Uncache… method should make the matching property reload.